The next-year calculation for a natural person (forms 910 and 933) still has to be brought into the tax calculation window. It should show its result on the next-year tab and use the same debit-list state and panel display as the existing first-year flow. Today the window's debit-list handling and its visible-element routine are tied to the current call pattern, so the new flow cannot use them cleanly. The goal is for the new summary and the existing panels to agree on which debit list is active, without the new flow having to change focus.

Right now each branch of the switch on typeOfBerakning sets `this.typeOfdebitering` and the visibility of the matching debit-list panel at the same time. This covers Aktiebolag, Stiftelse, Handelsbolag, their NY variants, Fysiker and FysikerNY. DebiteringThisYear goes with the first-year panels, DebiteringNextYear goes with the NY panels, and None goes with a collapsed panel. The comments in the file already rely on that pairing. SetVisibleElements takes four required arguments: year1, year2, prelxist and focus. The last one decides whether the view jumps to the matching tab or attachment.

The new next-year summary for a natural person is FysikerNYSummering. It reads forms 910 and 933, runs Fysiker_New and puts the result on the next-year tab. It has to share the debit-list state with the code here instead of holding its own copy. I plan to change how typeOfdebitering is declared so that the new partial-class code and this file work on one shared value. Once it is no longer an ordinary instance field, the `this.` qualifier on every assignment either stops compiling or no longer says what the code means. So each assignment becomes a bare `typeOfdebitering`. The enum values and the panel they go with stay exactly as they are. I still need to look at where typeOfdebitering is declared and at every other reader, in case something else qualifies it the same way.

One option would be to keep the instance field and pass the state into the new summary as a parameter. That would push the debit-list bookkeeping into every caller, and it would split the rule that the state and the panel visibility are always set together. Keeping a single shared value and simply dropping the qualifier keeps that rule in one place. If the value stops being per instance, it could carry over between windows. I should check whether more than one Skatteberakning window can exist at once.

For SetVisibleElements, the new summary wants to refresh the visible panels without moving focus. I could add an overload with three parameters, but it would just forward to the four-parameter version. A default of `focus = false` does the same job with less code. Existing callers that pass focus explicitly behave exactly as before. Only callers that leave it out get the new no-focus behaviour. I will check the existing call sites to be sure none of them is ambiguous or depends on a positional argument that now has a default.

Some edge cases keep their current behaviour and I want them to stay that way. In the Fysiker branches, the debit-list panel stays collapsed for the codes "4301" and "4302" even when typeOfdebitering is set. In the FysikerNY branch, the state is assigned before visibility is decided, and the comments say that order does not matter. The HandelsbolagNY branch disables its link and deduction controls after showing the list. None of that ordering changes. Only the way the variable is reached changes.

A test should pin down two things. First, for each typeOfBerakning and each preliminary-tax state, typeOfdebitering ends up as DebiteringThisYear, DebiteringNextYear or None, and the matching panel is Visible or Collapsed as expected. This should also hold when the value is read from the new summary code. Second, calling SetVisibleElements without the fourth argument must not change the selected tab, while passing true must still move focus as it does today.